The body of the try block that builds the consolidated report configuration and calls ReportFactory.Instance.CreateReport sits at the same indentation as the try keyword. This makes it hard to see what the try/finally protects. The block should be indented consistently with its enclosing structure, with no change in behaviour, so the code is easier to read and review.

Right now the statements inside the try are flush with the try keyword itself. Those statements are the declaration of configs as an array holding one ConsolidateReportConfig, and the assignment of report from ReportFactory.Instance.CreateReport. The object initializer's braces and its comment sit one level too shallow as well. The comment explains why clientId.Value cannot throw here. Because of this, a reader cannot easily tell where the try body ends and the finally begins. The fix is purely whitespace. I shift every line in the try body one level deeper, including the nested array and initializer braces and the chained CreateReport call. I leave the leading-comma property style and the doubled space in "new  ConsolidateReportConfig" untouched, so the change stays whitespace-only and easy to verify.

Nothing semantic moves. The property values are the same: StarDate, EndDate, AllTransactions and OpenBalance still come from cefParameter and rgSortType.SelectedIndex. The CreateReport arguments are also the same. Other files are getting similar indentation passes. The one I know of changes the try/finally around contactService.SetComments and SplashHelper.CloseSplash. It indents those braces and bodies one level deeper, so it is not the same layout as here. No test is needed beyond confirming the project still builds and the report opens as before.